Particle code reaches the hit system through the partial path `hit.HitManager`. That path breaks or binds to the wrong thing as soon as any nearer symbol named `hit` is in scope. Every hit check should bind unambiguously to the project's hit namespace, with no change in gameplay behaviour.

Right now the two probe blocks here take a slot from `ParticleManager.particleList[5]` and copy the source particle's values into it with `AdoptHVals(p, 1f)`. They then call `hit.HitManager.CheckHit` on it. The first block also sets `exists` to false right away. The name `hit` is resolved by searching outward from `ProjectMage.particles.particles.magic`. Any closer namespace, type or member called `hit` would probably capture it and break the build, and the same holds for the `hit.HitGore` parameters in `MakeGore` overrides elsewhere.

I will write `ProjectMage.hit.HitManager` in full. I could rely on the `using ProjectMage.hit;` some files already have and write a bare `HitManager`, or add an alias. Writing the full name is explicit, reads the same in every file, and does not depend on each file's usings. It has to be applied to every `CheckHit`, `hVals` and `HitGore` reference across the particle classes, not just this one. The check is that the project compiles. Hit tests should fire exactly as before, and the single-use probe should still be cleared after its check.